The spirit hub does not behave like the tabs it hosts. Its head list is ordered differently from the level-up panel's list. When the chosen spirit is not owned, the hub only falls back to the first head, and only if that head is owned. Otherwise it ends up with no spirit even though the player owns several. Also, after a spirit is gained, starred up or reborn while the lineup tab is open, the lineup's formation is not redrawn, only its heads. The hub should order its heads the same way as the level-up panel, always land on an owned spirit when one exists, and keep the lineup current.

Today `RefreshHead` takes every spirit from `GetAllSyviTec(true)` and sorts it with `ArrayHelper.OrderByMax` on "owned ? 1 : 0". It lays out the heads and then settles the choice. If `CurChooseIndex` is not owned, it takes `List[0]` when that entry is owned and 0 otherwise. `UIPanelRefreshHead` is what runs after a gain, star-up or rebirth. On the lineup tab it only calls `UIPanel_BuZhen.RerefreshSyviTecHead(false)`.

The first complaint is that the hub and the level-up panel list the same spirits in different orders. That is confusing when switching tabs, because the level-up tab keeps its own head list. The level-up panel sorts with the other direction of the helper. So I'll switch the hub to `OrderByMin` with the same key, so the two lists agree. I should still check `ArrayHelper`'s exact semantics and the level-up panel's call, to be sure "the same order" is what comes out.

The fallback is the second issue, and the reorder makes it worse. Once owned spirits are no longer guaranteed to sit at index 0, the old "is `List[0]` owned" test would often fail and leave the hub on 0, with nothing chosen. Instead I'll pick the first owned entry in list order with `List.Find(player.ContainSyviTec)`. This does not depend on where the owned spirits land in the sort. When nothing is owned, `Find` returns 0 for an int list, which matches the old "none" value. So `Cur_YingLind_ID`/`CurChooseIndex` staying 0 with an empty roster still holds, and `ShowCurPanel` still returns early for the tabs that need a spirit. I'll fold the choice straight into the `SetCurSyviTec` call, so the state is only written in one place.

For the lineup, the formation can change when a spirit is gained or reborn. Refreshing its heads alone can leave the lineup's formation stale. Adding `UIPanel_BuZhen.RefreshZhenRong()` beside the head refresh keeps it in step. I'll check that `RefreshZhenRong` is safe to call while the panel is visible and that it does not reset scroll state. Separately, another change is removing the `LiHui_Link` back-reference that the lineup frame set in `Awake`. Whatever drew the formation through that link probably needs to go through this refresh instead, which is worth confirming.

There is smaller tidying alongside. `ShengJie_Button` is already a `GameObject`, so `.gameObject` on it is redundant. In `ShowCurPanel`, the local copy of `Cur_SyviTec` can go. The property is cheap and reads the same index each time, so behaviour there does not change. I'm moving the `Cur_SyviTec` property down next to the other private state and rewriting the doc comments in Chinese, to match the enum comments and the rest of the project. The comments are also updated to describe the new ordering and refresh rules.

A test should pin down several things. First, the hub's head order matches the level-up panel's for a mixed owned/unowned roster. Second, when the chosen spirit is not owned but others are, the hub selects the first owned one in that order rather than 0. Third, with no owned spirits the choice is 0 and the spirit-dependent tabs stay closed. Fourth, starring up a spirit while on the lineup tab leaves both the lineup heads and the formation current. The host's new `drag` command and the disabled-button check on `click` should make the lineup interactions scriptable.